Resetting a property from the property grid's context menu changes the value but leaves the rest of the editor stale. The tree label, the macro's image and edit record, and the previews still show the old value, unlike an ordinary edit. A reset should update everything an edit updates, including the label of the node whose properties were shown, so the screen matches the model.

Today `resetClicked` only calls `ResetValue` on the selected grid item's property descriptor. The grid does not raise its value-changed event for that call, so none of the follow-up in `gridPropertyValueChanged` runs. That follow-up covers reporting edited macros, setting the button image control, and refreshing the toolbar and ribbon panel previews. I want a reset to take exactly the path of an edit, so I call `gridPropertyValueChanged` myself with a `PropertyValueChangedEventArgs` built from the grid item and its value before the reset. That way no second copy of the refresh logic can drift out of step. I have to read the item and its old value before resetting, because the grid's selection may change afterwards.

There is one catch. For a macro, the handler shows the properties again without a node, so `mNode` is probably gone by the time it returns. I keep the node in a local first and call `UpdateLabel` on it afterwards, with a null check for grids that have no node. Separately, I now refresh the toolbar preview whether or not it is visible. The old guard said rebuilding a hidden preview selects its last tree item. Collapsing the expander now calls `PreviewExit`, but I still need to check that this really avoids that selection. A test should reset a macro's name and check that the node label and the previews show the reset value.